BonusPlayManager has small bits of clutter that make it harder to read. The coin, lines, flower and combo banner coroutines write their one-second display time as a product that multiplies by one, and the branch that runs outside play clears `updateMilisecond` twice in a row. Tidy these so the intent is obvious at a glance, without changing any timing or behaviour players see.

The four banner coroutines each turn a label on, wait, and then turn it off. The label is `getCoinEffect`, `getLinesEffect`, `getFlowerEffect` or `getComboEffect`. The wait is written as `WaitForSeconds(1 * 1f)`. The product is exactly 1f, so the multiplier adds nothing. A reader may wonder whether it was meant as a scale factor, such as a speed setting, that was never wired in. Writing the wait as `1f` keeps the same one-second hold and removes that question. I am not adding a named constant for the duration. Each coroutine uses the value once, and that would be a bigger change than this tidy-up needs.

In the else branch that runs outside play, `updateMilisecond = 0` appears twice before `beforeTime = DateTime.Now`. The second assignment has no effect, so I drop one copy. The comment there explains that clearing the interval makes a swing fire as soon as play resumes, and that still holds with a single assignment. The coin coroutine still yields one frame before `UpdateCoinData()`, so that order stays as it is. Nothing outside this file needs to change. A test, or a quick manual check, should confirm that each banner still shows for one second and that a swing still fires right away when play resumes.